The main radar form's code is hard to read because of misspelt and misleading names. The status helper is spelt "displaySatus" and the tap-navigation routine "CalcullateNewPosition2". Some locals say the wrong thing: a per-pixel scale called "kmperpix" is really in miles, and a flag called "oldUseCity" holds the current LookupCity choice. Others only copy a value under a new name. The settings dialog's constructor also has a misspelt parameter, "maxFrameCunt". I want these names corrected so the code says what it does, with no change in how the app behaves.

Right now the form works, but several names mislead the reader. The status-label helper is named displaySatus. Every caller uses that spelling, and so does the helper's own BeginInvoke re-post through DisplayStatusCallback. The tap-navigation routine is CalcullateNewPosition2, although it is the only position calculator here. In LoadSettings the array returned by RecentLocations.GetLastLocation is called lls, which hides that it holds the last saved location. Its fields are region, country, state, city, zip, then two coordinate pairs.

Some locals are worse than terse, because they are wrong. In CalcullateNewPosition2 the scale is named kmperpix. But it is _geowidth divided by a pixel width, and the pixel offsets scaled by it are then multiplied by 1609, which the comment calls metres per mile, so the value is miles per pixel. In mnuSettings_Click, oldUseCity is filled from _settings.LookupCity after the dialog closes and passed on to UpdateRadar. It is the new lookup choice, not an old one. In the image-fetch method, drawCityName is the string "0" passed into ri.getRadarImage after the image height and before the frame count. City drawing is handled separately by _drawCity in the async calls, so this slot is probably an animate flag, and I name it animateFlag. I should check the getRadarImage signature to confirm that.

There are also locals that add nothing. In both places, alphaPlus is just a copy of presetAlpha taken right before getRadarImageAsync is called. mnuCust is only an alias for mnuCustom while the custom menu is rebuilt. The mercator bool is set to true exactly when _useOSM is true and then passed to the position routine. Each of these can be replaced by the original value with no change in meaning. I prefer removing them to renaming them, because a second name for the same value invites someone to later think the two can differ. The tap handler passes _useOSM straight in, and the method keeps its mercator parameter name because that describes what the branch does.

I also fix frmSettings' constructor parameter, maxFrameCunt, to maxFrameCount. The field _maxFrameCount is already spelt right, so only the parameter and its one use change. Callers probably pass it by position, so they should be unaffected, but I'll check.

The main risk is a missed reference, since these are renames. displayStatus has to be renamed in its own BeginInvoke, or the re-post would point at a method that no longer exists. I also need to find every call across the file: the GPS progress text, radar init, the city lookup, image acquisition, loop frame loading, the finally blocks and SaveSettings. Both methods are private, so all references should be in this form class. If the form is split across partial files, though, I should search the project for the old spellings. The comma-to-dot parsing of coordinates in LoadSettings and the frame-count arithmetic in the loop status text stay exactly as they are.

Since nothing should change at runtime, the main check is that the project builds with no leftover old names. A useful regression test pins down the tap-navigation result: for a given _geowidth, image width and tap offset, the metre offset should be the same as before. The comment's own example, 100 over 240 px with a 24 px offset giving 16090 m, is a good fixed case. I should also confirm that status text still appears and clears when displayStatus is called from a worker thread, and that closing settings with a location change still refreshes using the dialog's LookupCity value.